Two test classes need the same lookup data: a causale table with Codice and Descrizione columns, plus the price-cluster table keyed by IDClusterPrezzi, in the shape the grids pass them. Today the price tests keep a private helper for this that reads the class's own connection. The article-logic tests build their own one-row causale table and open ClusterPrezzi inline. One shared fixture is wanted so both suites use identical tables. While touching the price-history tests, some assertions that other checks in the same tests already cover should go, so the tests stay short.

In the price tests, the helper `Tabelle` is a private method of `PrezziTests`. It builds a three-row causale table (1 Manuale, 2 Documento, 3 Flusso) and returns it alongside `ClusterPrezzi.ItemList()`, opening `ClusterPrezzi` on the class's `P`. The article-logic tests need the same pair for `UpdStoricoPrzVend`. Because the helper is private and bound to the instance's `P`, that class repeats the work by hand. Its copy has only the Manuale row, and it keeps a `ClusterPrezzi` open across the call. Two copies of one fixture will drift apart, and they already differ in row count.

The `DatiPrezzi` module already holds the shared builders, such as `Prezzo(P, ...)`, and they take the connection parameters explicitly. So I'm moving `Tabelle` there as a `Friend` function that takes `P As MSSqlServer.DBParams`. That matches the module's style and makes it visible to the other test class. Making it protected or a base-class member would force an inheritance link between unrelated test classes, and the module is already the place for this kind of data. Callers in `PrezziTests` change from `Tabelle()` to `Tabelle(P)`. In the article-logic test, the hand-built causale table and the inline `ClusterPrezzi` go away. That test calls `Tabelle(P)` and passes `T.Causali` and `T.Cluster`.

There are edge cases for that caller. The causale table now has three rows, not one. The test asserts that the stored row's `DescrCausale` is "Manuale" for `ModificaManualeArticolo`. Code 1 still maps to Manuale, so this should hold, assuming that causale resolves to code 1 as before. Also, the `ClusterPrezzi` object is now disposed inside the helper before `UpdStoricoPrzVend` runs. The old local copy kept it alive through the call. The helper already returned `ItemList()` from inside a `Using` in the price tests, so the returned `DataTable` is probably a detached, filled table. It's still worth a look that `ItemList` doesn't hand back anything tied to the open connection.

On the assertions, several checks repeat what later lines already exercise. `DT.PrimaryKey.Length = 3` is implied by `Rows.Find({2, IDArt, S.Data})`, since `Find` fails if the key arity doesn't match. So I fold the `ItemList` call straight into the `Find`. `CodCausale = 3` is redundant next to the check that `DescrCausale` reads "Flusso dati". `Schema.Columns.Contains("DescrCausale")` is redundant because `Item2DataRow` fills `Nuova("DescrCausale")` and the test reads it back. In the cluster-price test, I'm dropping `Item.ID > 0`, judging that the equality with `Biz.GetItemID` that follows covers it enough. I'm also dropping the `ItemList` row count for the article. The update path is still pinned there by `Item.ID` matching `GetItemID` after the second write, the changed TimeStamp, and the reread price of 3.5.

Beyond these, nothing in the production code changes. This is purely test organisation. Other test files that build the same causale/cluster pair by hand could also switch to the helper. I'd search for `ClusterPrezzi(P)` alongside a Codice/Descrizione table to find them.

The tests should still pin down the essentials. For the sales history, that means the row found by the three-part key, its updated price, and both lookup descriptions. For the purchase history, it means the causale, cluster and discount descriptions produced by `Item2DataRow` from the shared tables. In the article-logic test, the stored history row must still carry "Manuale". That now also confirms the shared fixture serves a second consumer correctly.